The backup job tests repeat the same setup in nearly every case: open the main window, pick World1, run a few backups, and then tick or untick each row in the backup list one at a time. This makes each test long and hides what it actually checks. Adding a fourth backup also means touching every selection line. I want the tests to state their setup in one line and state which backups are selected by name, with every other row deselected. The first backup test should also run with the backup sonar option turned on, so that this path is covered.

Almost every test in BackupJobTests opens the form the same way. It calls data.ShowMain() and then GameData.SelectWorld(frmMain, "World1"), and then calls Backup(frmMain, ...) once for each description. The two delete tests then set Selected on each of "World1 (1)", "World1 (2)" and "World1 (3)" through lvwWorldBackups.FindItemWithText, with an explicit True or False for each row. This boilerplate is the same across about ten tests. The part that differs, meaning the descriptions and which rows are chosen, gets lost in it.

I'll add one shared helper that shows the window, selects World1 and takes a backup for each description passed in a ParamArray. It returns the form. A test that wants no backups passes no descriptions and just gets the shown form with World1 selected. BackupCopiesTheWorldAndListsIt and CullByKindDeletesOnlyThatKind use it that way. I'll make it Shared, like the existing Backup and Cull helpers, so it can call Backup directly.

Some tests need a Threading.Thread.Sleep between backups so that the timestamps differ for Cull. Putting a delay option into the helper would give it a parameter that only the cull tests care about. Instead, those tests take only their first backup through the helper and keep their explicit Sleep and Backup calls afterwards. The ordering and timing stay the same as today. CullDeclinedDeletesNothing and CullWithNoWorldSelectedAsksForOne take both backups back to back already, so they can pass both descriptions at once.

For selection, a second helper walks every ListViewItem in lvwWorldBackups.Items. It sets Selected to whether the item's Text is in the given names. This keeps the current meaning: rows that are not named are actively deselected, not left alone, which matches the explicit False lines. It is also more robust than FindItemWithText. That call matches by prefix, so "World1 (1)" could in principle also match a longer name, and it returns Nothing for a missing row, which would throw. An exact Contains on the names array avoids both problems. It does rely on the LINQ Contains extension being available on String(). VB projects usually import System.Linq by default, but I still need to check the project imports. A misspelled name now simply selects nothing and does not throw. The delete assertions that follow should still catch that case.

Separately, BackupCopiesTheWorldAndListsIt should tick chkBackupSonar before its backup. That way the sonar-enabled branch of the backup runs in at least one test. It probably plays a sound or signal when the backup finishes. I need to confirm it does nothing that blocks or opens a dialog under test. If it does, DialogAnswers would need an entry. The test still checks that the "World1 (1)" folder is created and listed, so turning sonar on must not change that result.

No production code changes for this. I should make sure every test keeps its asserted outcome. In BackupNumberMovesOnWhenTheNameIsTaken, only "World1 (1)" is selected and deleted before the next backup number is checked. In DeleteRemovesEverySelectedBackupOnlyOnYes, "World1 (1)" and "World1 (2)" are selected, and "No" leaves everything while "Yes" removes both. The restore and cull tests should behave the same, since the order of calls is unchanged.